In the reception check-in and extend-stay screens, the weekly room-availability grid has a header that shows the days of the week and their dates. That header always starts from the server's current date. The grid rows, however, are loaded starting from the guest's original departure date. So whenever those two dates differ, the column headings do not match the availability figures under them. Staff can then book or extend against the wrong day. The header dates should line up with the data shown.

In both initialization paths, the week grid is bound to ufnGetAvailableRoomType4WeekBindingSource. Right after that, SetTitleDisplayByDate and SetTitleDisplayByDate2 are called with HsHotelEnvironment.GetServerDatetime(). The comment inside SetTitleDisplayByDate already admits the mismatch: the headers start at the server date, but the rows are queried from OringinalDepartureDate. For a guest whose departure is not today, every header is shifted by that difference. That covers most extensions and also any form opened with a future departure.

One option is to change the query so it starts at the server date. But the stay-extension workflow needs availability from the departure date onward, so I will leave the data as it is and fix the labels. I'll pass OringinalDepartureDate to both title setters at both call sites, and rewrite the comment to say the header starts at the passed-in date, which matches the query date. I should still check that OringinalDepartureDate is already set before these calls in both paths, and that it carries the same value the week query uses. If it is still at its default, the headers would show a meaningless date. A test should open the form with a departure date a few days from the server date and check that the first header date equals that departure date, and that weekday names follow from it.